After converting a DuctPost file, the demo program prints the generated optfile's script but says nothing about how complex the result is. Users want a per-criterion summary in the output (value, limit, whether it is exceeded) plus an overall verdict, so they can spot overly complex conversions at a glance.

Right now Main converts the file, prints some descriptive output, then a blank line and optfile.Script.Text, and stops. The complexity assessor already exists as a visitor over domOptfile, and the new VisitorTests show it being driven with optfile.Accept and read back through Criterions keyed by eComplexityCriterion. The simplest route is to reuse it the same way here rather than compute script length or block counts by hand in the program, which would drift from what the assessor actually measures.

After printing the script, I create a domOptfileComplexityAssessor, accept it on the optfile, and loop over Criterions.Values. For each criterion I print Id, Quality and Limit, and append ", exceeded" only when LimitExceeded is true. Then one summary line gives OptfileWeight, NumberOfExceededLimits and CriticalLimitExceeded. The scoring itself is covered by the assessor tests. This is console output only, so it needs no test of its own.